Code being ported into the calculation library, including a new routine that finds a point from a direction and distance, reports success from the 2D calculations as Status.Normal. That name is missing, so such code does not build. Normal should mean exactly the same outcome as Succeeded.

BasicCalc2D is a plain static class in a single file. Its Status enum has Succeeded, InvalidCoordinate and probably the InvalidParameter value the new routine also returns. I want the angle-and-distance calculation, together with its AngleDist class, in a file of its own. So BasicCalc2D becomes partial here, and the new file adds to the same class. That routine and the code it comes with speak of success as Normal. Renaming Succeeded would break every existing caller. So I add Normal as an alias equal to Succeeded, the same approach used for Normal = None in the UIParts enums and Normal = All in CadButtonControl.

Because the two names share one value, comparisons between them agree. There are two catches. A switch cannot list both as separate cases, because the labels would be duplicates. ToString on either value may print either name, so nothing should depend on the enum's name text. I still need to check existing switches and any logging of Status. A test should pin down that Status.Normal equals Status.Succeeded. It should also check that GetCoordFromAngDist returns that value for a valid point. It should return InvalidCoordinate when N or E is missing, and InvalidParameter when the direction or the horizontal distance is missing.